The Spiegler tests and the Verarbeitung tests each set up portal uploads on their own. The Spiegler tests keep a private helper that writes a file into the stub portal's folder, hashes it and uploads it to get the document's id. The Verarbeitung test builds the same upload by hand in a LINQ block. The duplication makes the tests harder to read, and the two copies can drift apart. Any test that starts a stub portal should be able to upload a document in one line, the same way the real flow does, and get back its portal id.

Today the Spiegler tests have a static helper, LadeHoch, that takes the Stubportal, a token, a file name, a MIME type and the bytes. It writes the bytes to a file under p.Ordner, computes Format.Sha256 of that file and calls p.Client.LadeHoch with a single Uploaddatei. It then reads the Id from the returned map under the hash key. The Verarbeitung test does the same thing inline for two files and passes both in one batch. The write-and-hash logic is identical, only the copies differ.

The helper only touches things the Stubportal already owns, namely Ordner and Client. So I am moving it onto Stubportal as an instance method, LadeHoch(token, name, mime, inhalt), with a short doc comment. I prefer that to a shared static utility class, because every caller already has a Stubportal in hand and p.LadeHoch(...) reads naturally beside p.Token(). The body stays the same: write, hash, upload one file, return Id!.Value.

One edge case needs care. The Verarbeitung test used to upload both files in a single call and now uploads them in two calls. It then asserts on BelegStatus through Verarbeitung.InArbeit with the text "2 Belege in Arbeit, gerade: tanken.pdf wird gelesen, noch etwa 1 Minute". That only holds if the stub portal treats two separate uploads like one batch: both in progress, with tanken.pdf handled first. Since tanken.pdf goes up first, the order is probably kept, but I need to look at how the stub queues uploads with --verarbeitung 1. Whatever the portal returns for an entry without an Id would still throw through the null-forgiving .Value, and that is fine in a test.

The Spiegler tests only swap calls, and their inputs and assertions stay as they are. In the same pass, the EigeneTests setup Richte now creates the "melvevel Cloud" folder once inside the firm folder, so the tests no longer each call Directory.CreateDirectory(l.Cloud). I still need to confirm that l.Cloud resolves to that same path. No new test is needed. The existing Spiegler and Verarbeitung tests should keep passing against the shared helper.